The tab-separated hydrology export for SWAT maps leaves out the available water and field capacity values. Each row goes from soil classification straight to wilt point. Downstream consumers expect those two soil-water columns, so each row should include them as plain numbers.

The row builder concatenates each hydrology row's properties with tab separators: salinity, starting moisture, soil classification, then wilt point, starting moisture fraction, and so on. WiltPoint is written with its " %Vol" unit suffix stripped so the field is numeric. AvailableWater and FieldCapacity are never written, so the output is missing two columns between SoilClassification and WiltPoint. I'm inserting them there in that order, to match where the consumer probably expects them. I'm following the WiltPoint pattern and stripping " cm/cm" from AvailableWater and " %Vol" from FieldCapacity.

These Replace calls assume both properties are non-null strings, as WiltPoint already does. A null would throw, so the model population still needs a look. Any header row, column count or reader of this file elsewhere also needs checking, because every later column shifts right by two. A test should build a row with unit-suffixed values and assert that the numbers appear without suffixes in the correct tab positions.